The pager control in Swaf.Gui.AspNet2 still registers itself and its default widget type as BizProcWidgetType.paginationActions. The widget-type and privilege enums are being reduced to a smaller canonical set, so this reference no longer fits. The pager should use the canonical pager type so it still builds and is classified correctly.

Right now this control does two things with the old value. When it builds its offline state for BPC.defineActiveWidget, it hard-codes wv.State.BizProcWidgetType to BizProcWidgetType.paginationActions. Its m_procWidgetType field also defaults to the same value. Across the codebase the BizProcWidgetType members are being folded into a small set: list, disp, button, pager and other. Ad hoc names like Resource, PRIMARY, Self and NonBizProcDriven are being mapped onto that set, and the privilege names are being normalised the same way. The pagination variant maps most naturally to pager. I swap it in both places and nothing else.

Both spots need to change together. If only one did, the state sent to the coordinator would no longer match what the public property reports. There may also be code that compares widget types, the way the calendar code checks for list, and it probably needs a look to see whether any of it checks for paginationActions. If the old member goes away, the project should simply fail to compile until every such reference is updated. A test should check that a pager control, once created, registers with BizProcWidgetType.pager, and that its default property value is also pager.